The helper that reads back stored values, such as the vomit attack's damage amount and explodeDamage, has an unreadable hash name at every call site. Readers cannot tell what these damage calls do. Give it a descriptive name across all enemy attack classes without changing behaviour.

In this class's vomit routine, the blocking test needs two things before it fires: the obstacle must be farther than the target, and the target must be closer than theVomitRadius times 2.5. When both hold, it calls a method on the QUAREFEN_cc03… component. That call passes QUAREFEN_52bb3c81….QUAREFEN_14a1e647…(self.QUAREFEN_292cf086…) and 0. The inner call converts a stored field into the value actually used, so the hash name hides that. Renaming the static method to DecodeStored makes the intent clear. I am only renaming, not adding a wrapper, because a wrapper would leave two names for one operation.

The rename has to reach every caller, or the build breaks. That includes the sibling enemy-attack classes, among them the explodeDamage pulses in the scream and burst coroutines, plus the declaration itself. I still need to check the declaration and any reflection or string lookup. Argument types, the object casts and the condition stay exactly as they are. Behaviour should be identical, so the useful check is that the project compiles. Existing attack tests, if any, should still pass with the same damage values.